The drop-down at the top of the Selection1, Selection2 and Selection4 dialogs is called `cboHorizontalAlignment`. That name covers its field, its control name, its event handler, its resource keys and the name UI tests use to find it. But the control has nothing to do with horizontal alignment. It picks how many rows (lanes, areas, elevations or slopes) the user wants to enter. The name misleads anyone reading or scripting these dialogs. I want it renamed everywhere to something that says it is a count. The dialogs must look and behave exactly as they do now, and the tests must still find it.

In Selection4 the combo box is built once by `ConfigureCboHorizontalAlignment`, which clears it and inserts the integers 0 through 50. Its selected index is the number of rows. The load handler and `AnchorCboBoxSelectedIndex` set `SelectedIndex` to `elevations.Count` or `slopes.Count`. The btn1/btn2 switch writes the newly shown grid's `RowCount` into its `Text`. The confirm path closes the dialog when `SelectedIndex` is 0. The `SelectedIndexChanged` handler reads the index as `count`. Every use treats the control as a row counter. Calling it "horizontal alignment" is simply wrong, and the comments repeat the wrong name ("anchor cboHorizontalAlignment's item").

The fix is a pure rename to `cboCount`. It covers the field, the `ConfigureCbo…` helper, the event handler, the designer `Name` string, the `ApplyResources` key and the comments. I thought about renaming only the private field and leaving `Name` as it is. I rejected that. The tests look controls up by name through `Get<ComboBox>(dialog, "…")`, and a field called `cboCount` whose `Name` says `cboHorizontalAlignment` would be a worse trap than today. Keeping field, `Name` and resource key in step is what the designer expects, so they all move together.

The same misnamed control exists in Selection1 (lanes) and Selection2 (overtaking areas), so they get the same rename in the same pass. There is one real difference. Selection4 fills its items in code, but those two forms load theirs from resources via `resources.GetString("cboHorizontalAlignment.Items")`, `.Items1` and so on: four entries in Selection1, six in Selection2. After the rename those calls ask for `cboCount.Items…`. The matching .resx keys for both forms must be renamed too, including any localized variants. Otherwise `GetString` probably returns null and `Items.AddRange` throws when the form is built.

The `ApplyResources(control, "cboCount")` call is the quieter risk, and it applies to Selection4 as well. If the .resx still holds `cboHorizontalAlignment.Location`, `.Size`, `.TabIndex` and similar, nothing fails. The properties just stay at their defaults and the combo box ends up in the wrong place. So every property key under the old prefix in the three forms' resources needs renaming, not only the `Items` ones. Any other code or tooling that refers to the old name, beyond the tests I'm updating, still needs a search.

None of the behaviour changes. The loop still inserts 0 through 50. `Text` is still set to "0" in the first constructor. The `SelectedIndex == 0` early close stays. The `SelectedIndexChanged` wiring still points at the renamed handler, so selecting a count still resizes the grids. In Selection1 and Selection2 the handlers still clear `lanes` and `areas` and rebuild them from the grid. It is worth checking that no designer-generated partial class or .resx entry still wires an event to `cboHorizontalAlignment_SelectedIndexChanged`, which would stop compiling.

For tests, the existing UI tests that set `SelectedIndex` on the combo box by name switch to `"cboCount"`. That covers FillSideBay, the Selection4 slope path after clicking btn2, and the Selection1 and Selection2 confirm flows. Passing them shows the control is findable under the new name and still drives row creation. A Selection1 or Selection2 test in particular exercises the resource-loaded items, so it will catch a missed .resx key. Ideally a test also asserts the item counts still match, for example that index 2 is selectable in Selection1, so a silently emptied drop-down cannot slip through.